The driver-error test builds its machine description by stripping the closing brace off the shared Intel fixture and appending JSON text. This breaks silently whenever that fixture's formatting or trailing content changes. The test should declare its machine data directly and read clearly.

Right now DriverError_IsReportedOnceAndNothingRuns takes TestHost.IntelMachine, calls TrimEnd() and then TrimEnd('}'), and concatenates a Win32_PnPEntity fragment. That only works if the fixture's last significant character is the single closing brace of the top-level object. TrimEnd('}') removes every trailing brace, so if the fixture ever ends with a nested object, or gains a trailing comment or different layout, the spliced JSON is malformed or has the wrong shape. The test would then fail, or stop exercising the driver-error path, for reasons unrelated to driver handling.

I'd rather not add a JSON-merge helper for one test, and I don't want to touch the shared fixture. Instead I'll write the whole machine inline as a raw string literal: a Win32_Processor entry with an Intel name and GenuineIntel manufacturer, plus the PnP entity with ClassGuid {50127DC3-0F36-415E-A6CC-4CB3BE910B65} and ConfigManagerErrorCode 22. I still need to check that the processor fields match what IntelMachine gives the LocalIntel path, so the test keeps routing the same way. The test should still confirm the error is reported once and nothing runs.